Save validation wrongly rejects a frame assembly when a profile's BOM total doesn't match the item quantity times the unit length because of binary floating-point rounding. For example, three 0.1 m profiles give a 0.3 m total. Such valid assemblies should pass, and a test should cover the case.

The BOM check parses the unit quantity and the total quantity as doubles, taking the text before the first space. It then tests whether `bomRow.ItemQuantity * unitValue != totalValue`. When a profile parameter of 10 gives 0.1 m, three occurrences produce a product of about 0.30000000000000004 in double, and that is not equal to the parsed 0.3. So `CheckDokument` fails for a correct assembly. I'll convert both values to decimal before comparing, since decimal represents 0.1 and 0.3 exactly. That seems better than an epsilon tolerance, which would need a tolerance value chosen arbitrarily. I'll also switch from `Substring` on `IndexOf(" ")` to `Split(' ')[0]`, so a string with no space no longer throws.

For the test, I'll extend the existing validation test. It sets the profile parameter to "10" and adds a third `AutoProps-Profile` occurrence to the frame XML, then asserts that `CheckDokument(frame, false, true, false)` now returns true. That pins down the rounding case itself, next to the existing assertion that a genuine mismatch (33.3333) is still rejected.